The menu-switching code gives the freshly created menu's script the name `but`. That reads like a button, but it is the new menu object, and the misspelled `tipStype` field has the same kind of problem. Readers are misled. Clean up the names so they say what they hold, with no change in behaviour.

In the credits menu's return-to-main-menu path, the code instantiates the MainMenu prefab and fetches its MainMenuObjectScr. It stores that in a local called `but`, calls Initialization with the old skins, saves prefs and destroys itself. The object is a menu script, not a button, so the name misleads anyone tracing how skins are handed from one menu to the next. I'll rename it to `mainMenuScr`, a local name that stays inside this method, so nothing outside it is affected. Only the identifier changes. The order of Initialization before SaveGamePrefs and Destroy stays the same.

The same pattern appears in the campaign menu and in each button branch of the main menu, so I'll rename those consistently too. While at it I'm fixing the `tipStype` field to `tipStyle` in the runtime service, which is also a private rename. No test is really needed beyond confirming the project still compiles and menu transitions behave as before.